When a local store is opened by its file name, the app always opens that store's first project, even if the user was last working on a different one. Reopening a store should bring back the project that was closed last in it, and fall back to the first project only when there is none to return to.

Today OpenProjectAction treats a ProjSpec that does not parse as a Guid as the name of a local store's file, where "" means the default store. It switches to that store and opens its first project. The MuM WBS import test never catches this, because its store holds only the project "W", so the first project and the last one worked on are the same. I'll make the test create an "Alpha" project before "W". That way the store's first project is no longer the one the user left. The test then reopens the store through bbiOpenProject with the "SDF files" filter and checks that Ops.Proj.ProjGID still equals the GID held in before.

For the test to drive that dialog, ProjectTests.Answer has to become internal. I'll call it with an empty title and code and choose "W". In OpenProjectAction, the file-name branch should look up the store's last closed project and open it, falling back to the first. Where "last closed" is recorded per store still needs a look. I don't want to add a second record if one already exists. The fallback has to cover a store with no record, and a recorded project that has since been deleted. An explicit Guid ProjSpec or a chosen project must still take priority. I'll update the doc comment and the inline comment to describe this order.